When a recognition result arrives and its append-info text is malformed XML, or is well-formed but has no plate name node, the stored result row has no plate number. The plate name is also needed when the snapshot picture is saved. The parse failure is swallowed silently, so nothing shows what went wrong. Such a result should still be saved with the plate number the device reported and with its snapshot picture on disk, and the parse failure should be logged.

`ProcessResultData` builds `m_tmpPlateResult` by filling a few fields up front: device ID, date and `Attach`. Then it loads `pcAppendInfo` as XML and reads the children of `HvcResultDoc/ResultSet/Result`, which is probably where `PlateName` gets set. If the text fails to load, `LoadXml` throws; if that node is missing, `SelectSingleNode` returns null and the next access throws. An empty `catch` then swallows it. If the node exists but has no plate child, nothing throws, but the plate still never gets set. Either way the row keeps only the fields set before parsing, and `PlateName` is not among them. Saving the picture reads the plate name, so it is left without one.

The smallest fix is to set `PlateName` from `tempResultData.pcPlateNo` next to the other pre-parse fields. A plate node found during parsing can still overwrite it. I would rather not add fallback logic inside the catch, because the missing-node case does not always throw. I also turn the empty catch into a `LogToolsEx.Error2File` call to `LOGFILE`, with `dwCarID` and the exception, so bad append info shows up in the log.

The test should not need a camera. I add a small nested `ParkingDevice` subclass. It points `SavePath` at a fresh temp folder and sets `PlateDataFile.FilePath`. It then pushes one `ResultData` into `ResultDataQueque` with the fixture plate, given append text, a timestamp and the fixture picture, and calls `ProcessResultData`. I run it twice: once with an unclosed `<HvcResultDoc>`, and once with a document whose `Result` element is empty. Each time, `DeviceResultDB` should hold exactly one row, its `PlateName` should equal the fixture plate, and `LastSnapshot` should point to a file that exists.